In the video meeting window, the evidence search and hint state for the 阳光 (plaintiff) and 保管 (defendant) panels can be read but not changed through its properties. The search text and the hint texts can't be updated, and the hint text and animation visibility can't be toggled in a way the UI picks up. The window code needs to change these values and have the bound controls refresh. The field holding the settings window should also refer to the current settings window type.

Right now YgSearchText, BgHintTextVisible, YgHintTextVisible, BgHintGifVisible, YgHintText and BgHintText have only getters over their backing fields. The only way code can change them is to write the field directly, and then nothing tells the binding. So the evidence panels' search box and hint text or animation can go stale. The class already uses OnPropertyChanged with string names elsewhere, and the constructor elsewhere seeds _ygSearchText and _bgSearchText to "".

I'll add a setter to each of these that stores the value and raises OnPropertyChanged with the property's own name. That matches how the neighbouring properties are probably written. I'm choosing public setters over more field writes followed by manual notifications because a setter gives bindings, including a TwoWay search box, one path that always notifies. I'm not adding an equality check, so setting the same value still raises the event. That's harmless. The filter code now treats a null search text like "", so a setter receiving null restores the full list instead of filtering. The settingsWindow field changes from Settings.NewSettingWindow to Settings.SettingsWindow. Wherever it is created or shown needs a look to make sure it uses the same type.

A test should set each property and check that PropertyChanged fires with exactly that name and the getter returns the new value. Also check that setting YgSearchText to "" or null brings back every item in YgListData in stored order.